The script-execution test only covers a script that updates a plain text item. It does not cover a script that writes into a data-sheet cell. That path goes through the script API's cross-thread dispatcher calls, which fail when the script engine runs on Mono. Scripts that write to sheets need to work there, with an end-to-end test proving it.

The script API calls `_dispatcher.BeginInvoke(method, priority)` and then `operation.Wait(Application.CrossThreadOperationTimeOut)` when it copies sheet index data, offsets or metadata across threads. The service shuts down with `Dispatcher.Invoke` at Send priority. Mono's WindowsBase implements `BeginInvoke(priority, method)` and the Completed/Aborted events. It does not implement `DispatcherOperation.Wait`, or `Invoke` from another thread. So I will switch every call site to the priority-first overload. I will add a small shared helper that waits on those events with the same timeout. A second helper will run a delegate and block until it finishes, rethrowing its exception. The call sites keep their Aborted and non-Completed checks. ShutDown will then run at Normal priority instead of Send, so it probably no longer jumps ahead of queued work, and that is worth a look.

The current test uses `UpdateItemValue` on a text item, which probably never reaches the sheet code. I will publish a `BackboneDataSheet` and have the script set `GetSheet('||Data|Sheet1')['B2'].Value`. Publishing a sheet through the name/value constructor needs `DataSheetDataType` to be inferred for sheet values. The test should wait until `||Data|Sheet1!B2` resolves, and then assert the text "HELLO from ||Data|Source".